BlockedUserController has several single-statement if/else bodies with no braces: in the lazy instance getter, when a view listener is added, and in the response handler. The project style wants braces everywhere, and bare bodies are easy to break during later edits. The behaviour should stay exactly as it is.

The singleton getter builds the instance on first access. AddViewListener pushes cached blockedUsers to a new view at once, or sends a GetBlockedUsersRequest if nothing is cached yet. OnResponse stores resp.data on success. It then tells each view about the data, or calls OnFailedGetInitData when the request failed and there is no earlier data. All of these branches have one-statement bodies with no braces. Adding a second statement under any of them later would quietly slip out of the condition. The else-if chain in the loop is the easiest place to get wrong.

I am only wrapping each body in braces. I am not restructuring anything, such as inverting conditions or merging the two resp.Successful checks. That way the logic stays the same and the change is easy to review. Other files with the same pattern are probably being brought in line too. No new test is needed, but the existing behaviour should still hold: cached data goes out immediately, and a failure is reported only when nothing is cached.